The IATUcSingleSignOnService contract is declared in the same file as the service class that implements it. Callers that only need the contract end up tied to the implementation. The interface should live on its own, with its members unchanged.

Right now this file opens with the IATUcSingleSignOnService interface. It declares ExecuteMethodOnAllClients, RegisterAndReplaceClientMethod, ClearRegisteredClientMethod and ShowConnectionSettings. After it comes the class declaration region for the service that provides the UcSingleSignOn methods. Keeping the contract here makes it hard to find, and it ties the contract to the implementation. I will take the interface region out of this file entirely. The class region and its members stay as they are.

The interface has to be declared once somewhere else, probably in its own file in the same CALBEREL.Atlas.Connection.UcSingleSignOn namespace. That way the implementing class and every consumer still resolve the name with no using changes. I still need to confirm that the project compiles the new location and that no second copy of the declaration remains. A build will confirm this. Callers of ExecuteMethodOnAllClients and of the register and clear methods should keep working unchanged, because the signatures stay identical.